Two HUD problems affect hot-seat play. When blue is the player to move and selects a red carrier, the carried-units panel shows red's cargo, which it should not. Blue should see only its own loads, and in hot-seat each player should see their own. Also, the third unit-info panel (the spent-unit overlay) stays on screen when the player presses Escape, while the other info panels close. Both need fixing and covering in the hot-seat tests.

The carried-units block in `ShowUnitInfo` shows the load when `lobby.game.activePlayer.isBlue`, or in HotSeat when the unit's owner is the active player. The first check looks at whose turn it is, not at who owns the unit. So while blue is to move, every carrier's cargo is shown, including red's. The check should be `unit.owner.isBlue`. The HotSeat clause stays as it is, so the current player still sees their own loads. The dismiss routine only calls `Dismiss` on `unitInfo[0]` and `unitInfo[1]`. Adding `unitInfo[2]` makes Escape close the spent overlay together with the other info.

For the test of the spent overlay, I extend the hot-seat case where the engineer is reselected. I click the third unit prefab, assert that `g.hud.unitInfo[2].CurrentPanel` is set, press Escape, and assert that it is null. For the cargo check, I place a second carrier and a cargo unit, both owned by player 1. I wait until `cargo.carrier == ship`, then select the existing carrier and then the ship with `ClickOnUnit`. The panel should be active for the first and inactive for the second. That ties visibility to ownership and not to whose turn it is. I should confirm in the test setup which player index is blue, so the expected values match "own load shown, red's hidden".

I also pin the camera's starting pitch and yaw (70 and 0, rounded) before the drag test. The drag assertions measure change from the start, so a wrong starting angle would otherwise go unnoticed.